When a client interface for MATLAB Production Server inherits methods from other interfaces, those inherited methods are ignored. The proxy never dispatches or implements them. Users want base-interface methods to work just like declared ones, so that shared operations can be factored into parent interfaces.

The dispatcher setup builds its method-to-dispatcher map from mwComponent.GetMethods(). On an interface type this returns only the methods the interface declares itself, not those from interfaces it extends. Inherited methods therefore get no IMethodDispatcher. The fix is to append the methods of every interface from GetInterfaces(). GetInterfaces on an interface returns the full set of ancestors, so deeper hierarchies are probably covered without writing a recursive walk. Each interface's GetMethods is declared-only, so a method should show up once. I'll still check how diamond inheritance behaves.

Other code has to list the methods the same way. The proxy generator's mInfoArr and the emitted static interfaceMethods array must use the identical order, because index i is baked into the generated code. The dynamic proxy must also implement the inherited interfaces. Inherited methods may return generic types, and FullName does not produce a usable C# source name for those, so return type names need proper formatting. A test should call a method declared on a base interface, with a generic return type, through the client proxy.